The system report sent with each request has the GPU fields mixed up. The "gpuName" field carries the graphics driver/API version string, and "gpuDeviceVersion" carries the card's name. Reports should label each value correctly so that whoever reads them sees accurate hardware information.

The form builder adds several hardware fields from SystemInfo. Two of them are crossed. "gpuDeviceVersion" is filled from SystemInfo.graphicsDeviceName, and "gpuName" from SystemInfo.graphicsDeviceVersion. The neighbouring fields pair up sensibly, such as cpuName with processorType and gpuShaderLevel with graphicsShaderLevel. So this looks like a copy-and-edit slip, not a deliberate mapping. The fix is to swap the two sources and leave the field names as they are. Renaming the fields would break whatever parses them on the receiving end, so I keep the names.

Reports already collected with the swapped values stay wrong. Any stored data or dashboards that relied on the old pairing probably need a look. A test should check that "gpuName" equals SystemInfo.graphicsDeviceName and "gpuDeviceVersion" equals SystemInfo.graphicsDeviceVersion in the built request. That guards against the fields being swapped again.